The coordinate library's least-squares fits (seven-, three- and six-parameter datum solutions) and the Bursa transform call helpers with unclear names, and some pull them from an external math namespace. Each partial file of the Coord class reaches the same math differently. We want one consistently named solver and transform used across the class, so the code reads clearly and no longer depends on the old external library.

This file solves the seven-, three- and six-parameter fits by filling a design matrix and a values vector, then calling qbDwosxssi8V23PRTBe, whose name says nothing. It treats a return of 0 as success. A separate averaging loop projects points through XtoX_Bursa_False and sums pz minus local Z. The file also has a using for CMathAligorithm. The sibling partials of Coord each reach for a different solver: MathQuadatia.CalMat, SolveLeastSquares, HouseholderSolve and MatrixAlgorithms.OptimalSolution. They are all meant to converge on a single LeastSquareSolve taking (matrix, rows, cols, values, work). The Onetouch path elsewhere already moves to XtoX_Bursa_Simple_False__, so this file should use the same transform for consistency.

I rename the three solver calls and keep their arguments as they are: count*3 rows and 7, 3 or 6 columns. I keep the "== 0 means true" checks untouched. Some sibling calls test != 0 for success, so I still need to check which convention LeastSquareSolve uses before trusting these branches. I also drop the CMathAligorithm using. I should also confirm that nothing else in the file still needs that namespace. A test should fit known parameters from synthetic point pairs for each model and check that success is reported and the parameters are recovered.